The admission-mode block tooltip compares block types against names like CONCERT and VACATION. Other HUD and info windows use their own spellings for the same tiles, such as CONCERT_HALL, RESORT and VacationSpot. The UI should agree with the block-type enum the game data defines, so the tooltip builds and branches correctly. It should show the concert/nation content on nation tiles, the vacation content on vacation-spot tiles, and size the admission box to match. Other owned tiles should keep showing just the container.

Right now this tooltip brings in a local alias, GDE_BlockType, pointing at GDEnumType.BlockType. It checks CurrentBlock.GetDB().BlockType against CONCERT and VACATION in two places: when choosing between SetupNationComponent and SetupVacationSpotComponent, and in the width routine that stretches the box by admissionText.preferredWidth plus extraWidth of 55. The sibling windows spell the same tiles in different ways. So the names come from several places, and they probably don't all match what the data enum really contains.

I'll use the data-driven names GDE_BT_Nation and GDE_BT_VacationSpot through GDE_BlockType directly. I'll also drop the alias, because GDE_BlockType is probably a real type in scope now, and keeping the alias would either shadow it or cause an ambiguous-name error. I could rename the members on GDEnumType.BlockType instead. But that would keep two parallel enums alive, and every other window would still need its own fix, so moving all of them to the one enum is simpler. The same rename covers the skill-confirm tooltip, the dice-step content box, the vacation-spot and misc info windows, and the concert-hall info window with its GDE_ConcertHallGrade values. The remaining GDEnumType import probably still needs a look to see whether it is used.

The branch logic stays as it is. Nation maps to the nation component, vacation spot maps to the vacation component, and any other owned type just shows the container. A test should check each of those three cases. It should also confirm that the box width on nation and vacation-spot tiles still tracks the admission text width plus 55.